The DICON lookup getters in the RenveniaDiconTouchKonfigSystemIO namespace check the incoming ID against hard-coded limits (444 for the entry tables, 148 for the device-function and file-name tables). These numbers must be kept in step with the array sizes by hand, as the comments admit. If a table grows, valid IDs wrongly return -1 or "". If a table shrinks, an out-of-range ID throws instead of returning the fallback. Each getter should accept exactly the indexes its own table holds and keep returning -1 or "" for anything beyond.

Each getter (GetFktIndex2IDDICON, GetGerFkt_IDFktDICON, the GerFktToFirstFktDICON getter, the two file-name getters and the first entry getter) compares the uint ID against a literal, either 444 or 148, and indexes the array only when the ID is below it. Otherwise it returns -1 or "". The comments say the 444 limit must match the entry array lengths. That coupling lives only in a comment. Nothing enforces it, and every limit is repeated in several places. Because ID is unsigned, one upper-bound check already excludes negatives, and that stays true.

The cleanest fix is to compare each ID against the Length of the very array it indexes. I could introduce two named constants, one for 444 and one for 148. That would still leave constants and array sizes to drift apart, and it would assume the grouped arrays always share a size. Using each array's own Length makes the check exact per table, even if tables in a group differ. Comparing a uint with an int Length probably promotes both to long in C#, so there is no sign problem. That is worth confirming when it compiles.

Behaviour at today's sizes should be identical if the arrays really hold 444 and 148 elements. I still need to check their declarations. If any array is longer than its old literal, IDs beyond the literal start returning real values. An in-range slot that was never assigned still yields null from the string getters, so the comment there still holds. The explanatory comments that quote 444 and 148 should probably be reworded so they don't imply literals still govern the check. Tests should pin down the boundaries: ID Length-1 returns the stored value, ID Length returns -1 or "", and a very large uint does not throw.